Decimal metric values parsed from server JSON break on machines whose locale uses a comma as the decimal separator. A value like "1.5" is misread or throws. Decimal parsing has to give the same result on every locale, because metrics otherwise end up wrong.

When a metric value is a string, the code sorts it with GetNumberType. A DECIMAL value goes to FloatMetrics through Convert.ToSingle(strValue). That overload uses the current thread culture. JSON always writes a dot as the decimal separator, so on a German or French system "1.5" is either misread or raises a FormatException. The fix is to pass CultureInfo.InvariantCulture to the float conversion and to add the System.Globalization import.

I could set the thread culture globally, but that would change formatting elsewhere in the app. Being explicit at the parse site is narrower. The leaderboard score parser has the same problem and gets the same treatment. The INT branch calls Convert.ToInt32 without a culture; a plain digit string probably parses the same everywhere, though I should check how GetNumberType classifies signs. A test should run the parse under a comma-decimal culture such as de-DE and assert that "1.5" becomes 1.5f in FloatMetrics.